When a page is shown, every object under it is put on the visible layer, including parts the author deliberately put on another layer, such as an object meant to stay out of the page render. That author-chosen layer should survive page switching. When a page is hidden and later shown again, each part should be back on its own layer.

Today SetPageLayer hands the whole page root to NDBRTTService.SetLayer. That stamps one layer on the entire hierarchy. Hiding a page loses each object's own layer, and showing it puts everything on Layer_Visible. So a prefab the author set to Layer_Invisible, like the Shadow in the Page-2 sample, comes back visible in the render. The blanket hierarchy setter is the wrong tool here. Instead, I'll walk the hierarchy with Utils.ProcessTransformHierarchy. On any non-visible layer, I record each object's current layer the first time it is hidden, so hiding twice doesn't overwrite it with the hidden layer. On show, I restore the recorded layer and drop the entry. Objects with no record are left alone. The dictionary is keyed by GameObject, so entries for destroyed objects of released pages would pile up. Each call therefore first prunes keys that compare equal to null.

The test should configure Shadow's prefab on Layer_Invisible and check that, after the page shows, Shadow(Clone) keeps Layer_Invisible while Kite(Clone) sits on Layer_Visible. That pins both the preserved layer and the normal case.